The payroll builder for electronic payroll documents no longer compiles against the current EDocuments constants. The payroll document type, the adjustment note kind and the term-of-payment values it refers to are no longer available under the names this file uses. The builder needs to work with the current names while behaving exactly as before. Regular payroll runs must still be sent as individual payroll documents, replacement and deletion notes must still be sent as adjustments with the right predecessor block, and the sequence number and prefix for each settlement kind must not change.

This file turns a nominaDTO into electronic payroll documents. The entry method picks a branch by SubTipodoc. The ordinary settlement subtypes (final, periodic, bonus, vacation, retroactive, consolidated benefits) call GetIndividualPayrolls with the plain individual document type. The two "EActualizacion" subtypes call it with the replacement document type plus a note kind of Replacement or Removal. Inside GetIndividualPayrolls, that note kind decides whether ReplacingPredecessor or DeletingPredecessor gets filled in, and the deleting block also carries its own PayRollSequenceNumber and PayRollType. The payment block hard-codes a cash term of payment. Further down, the sequence-number helper compares payRollType with the individual type to choose the 99/"A", 77/"PR", 66/"LF" or 55/"VA" lead and prefix. Everything else falls through to 88/"NR".

The build breaks because the constants referenced from Fennetix.EDocuments use different member names now. PayRollTypeXML exposes IndividualPayroll and IndividualPayrollAdjustment where this code expects Individual and IndividualRemplazar. PayrollAdjustmentTypeAccountingNote uses Replace and Delete instead of Replacement and Removal. PayRollTermOfPayment uses CashPayment instead of Casheado. Nothing about the logic is wrong. The file simply refers to names that no longer resolve.

I'm renaming the references here and not adding local aliases or a small shim that maps the old names to the new ones. A shim would keep two vocabularies alive, and future readers would have to keep translating between them. The old names were also awkward, for example the mixed-language "IndividualRemplazar" and "Casheado". Holding back the EDocuments version is not worth it either, since the rest of the solution presumably moves with it. This is a mechanical edit in one file, so I'll update each usage in place. That covers both GetIndividualPayrolls call sites for the notes, the plain-payroll call, both note-kind comparisons, the deleting predecessor's sequence number and type, the term of payment, and the four payRollType checks in the sequence helper.

The real risk is mapping a member to the wrong counterpart, and the compiler won't catch that. If Individual were mapped to the adjustment type, every regular run would skip the 99/77/66/55 branches and get an 88/"NR" number. Regular documents would then also be sent with the wrong type. If Replace and Delete were swapped, a replacement note would get a DeletingPredecessor and the other way round. So I'll map by meaning and check that the new members keep the underlying values the old ones had. That matters especially for the term of payment, which ends up in the emitted XML. Some comments in this file still refer to the replacement type by its old name, IndividualRemplazar. That's only prose, but it's worth noting so nobody goes looking for a member that no longer exists.

Nothing else in this file needs to change for it to compile. Other call sites in the project that use the same constants probably need the same renaming and should be searched for. The null-return behaviour for subtypes outside the three branches stays as it is. So does the missing HasValue guard on the deletion branch.

Tests should pin the behaviour and not the names. For each ordinary settlement subtype, the sequence number should start with the expected lead and carry the expected prefix: bonus gives 77/"PR", final gives 66/"LF", vacation gives 55/"VA", and the other subtypes give 99/"A". A replacement note should produce ReplacingPredecessor with no deleting block. A deletion note should produce DeletingPredecessor whose PayRollType is the adjustment type and whose sequence number falls to 88/"NR". The payment term should still serialize to the same cash code as before.